When the delinquency viewer loads an account, it builds a client's delinquency process from the process definition plus the client's settings. The resulting object should reflect that client's configuration, but it may not. The start days and minimum balance a client has overridden for a process, and saved through the client override class, should replace the process's own values. Its posting codes should be only the ones linked for that client and process, not those of other clients. Without this, accounts are judged delinquent against the wrong thresholds and codes, so a regression test is wanted.

The viewer assembles one DataSet for a client and process. It holds the process row from LoadDelinquencyProcess and the DPLinks and DFTLinks tables from LoadClientDelinquencySettingsByClient. It also holds ClientProcessOverrides, ClientStageOverrides and ClientStageFeeOverrides from their load procedures. ClientDelinquencyProcess is then built from the client ID, a DelinquencyProcess and that DataSet. Whatever the constructor does with those tables decides which DaysToStartProcess, MinimumBalance and PostingCodeIDs the account sees. I still need to check whether it reads ClientProcessOverrides at all, and whether it filters the DPLinks rows by both process and client.

The risky cases are these. A link table can carry rows for several clients under the same process ID. An override row can exist for the client while the process still has its own values. The override may also set only some fields. Here only DaysToStartProcess and MinimumBalance are set, so the constructor should take the overridden fields and leave the rest alone. It should fall back to the process values when there is no override row. If the constructor needs changes, they go there and probably not in the load procedures.

I prefer to test against the real procedures the viewer calls rather than hand-built DataTables. That way a mismatch in table or column names shows up too. I mirror the viewer's steps: fill the process, fill the link dataset, rename its two tables to DPLinks and DFTLinks, copy them in, then fill the three override tables.

The setup clears client 1's overrides and links and process 903. It inserts process 903 with 30 start days and a minimum balance of 50. It links posting code 1 for client 1 and posting code 4 for client 2. It saves an override for client 1 of 45 days and a minimum balance of 100. The assertion combines start days, minimum balance and the posting code list into one string, expected to be "45|100.00|1". That single check shows the override won and that client 2's posting code did not leak in.